Several CallaNix form handlers still use terse local names such as `cb`, `b`, `list`, `txt`, `fr` and `listOfFlatRezepten2`. These make the code harder to read and review. They should get descriptive names across the forms, with behaviour left exactly as it is, so maintainers can follow the logic more easily.

In this file the CheckedChanged handler casts `sender` to a `CheckEdit` named `cb`. It then checks `Checked` together with `Name` against "ceGebFrei" and "ceGebPflicht", so that fee-exempt and fee-liable clear each other. Around that change it sets `isSetFeldWerte`, which makes the follow-up event return early. The name `cb` says little and is easy to mix up with the combo boxes, whose names start with `cb` (for example `cbKassenart`). I rename it to `checkEdit`, which matches its type.

This is a pure rename of a local, so the guard logic, the `isSetFeldWerte` toggling and the try/catch stay as they are. The same cleanup runs through the sibling forms: `b` becomes `isEnabled`, `list` becomes `anfrageRezepte`, `txt` becomes `fehlertext`, `fr` becomes `flatRezept` and `listOfFlatRezepten2` becomes `sortierteListe`. No new test is needed. A successful build plus a manual check that ticking one fee box unticks the other is enough.